The supervisor notification windows (weekday and weekend) choose between a same-day window and an overnight window by comparing the two stored start and end values. Those values are full date-times, so the comparison picks up the date part as well as the time of day. When an admin saves a start time and an end time that carry different dates, the window shape can come out wrong, and supervisors get alerted at the wrong hours. The choice of shape should depend only on the time of day, matching how the current time is checked against each bound.

The current code compares SupervisorWeekendStartTime with SupervisorWeekendEndTime, and SupervisorWeekdayStartTime with SupervisorWeekdayEndTime, as whole DateTime values. That comparison decides between the inclusive same-day branch and the overnight branch. Inside each branch, however, it checks only now.TimeOfDay against each bound's TimeOfDay. So the shape decision and the membership test use different measures. The comment assumes the defaults, 16:00 and 06:00, share a date, and then the two agree. But if the end value was saved on a later day than the start, say start 16:00 on one date and end 06:00 on the next, start is less than end as a DateTime. The code then takes the same-day branch, requires a time that is both at least 16:00 and at most 06:00, and never matches. The reverse can happen too: a daytime window whose start date is later than its end date gets treated as overnight.

The fix I want is to compare the TimeOfDay of each bound when choosing the branch, in both the weekend and the weekday blocks. Normalising the stored values where they are saved or loaded is an option, but that code still needs a look, and this comparison is the place that actually misreads them. I'll also update the comment to say "times of day". When start equals end, neither branch runs, the same as today for equal DateTimes. Now it also covers equal times that sit on different dates.

Tests should set start and end on different dates and check that 22:00 and 03:00 match an overnight 16:00–06:00 window and 10:00 does not. They should do the same for a daytime 08:00–16:00 window, including the inclusive 16:00 edge, on both a weekday and a weekend day.